The Ranorex.Controls resource class exposes no 16-pixel icons for enabling or disabling a mobile device. The UI needs small images for these two states so that mobile-related controls can show whether a device is enabled or disabled, matching the other 16px icons.

The strongly typed resource class in Ranorex.Controls gives each bitmap an internal static property that calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. Mobile resources such as MobileRecording_ChooseMobile200x82 are already there, but there is nothing for a small enable or disable glyph. I am adding MobileEnable16 and MobileDisable16 in the same pattern and placing them in alphabetical order, just before MobileRecording_ChooseMobile200x82.

This accessor file is normally generated from the .resx, so the matching image entries and image files have to be added to the resource file as well. Otherwise GetObject probably returns null and the cast yields a null Bitmap. A test should check that both properties return non-null bitmaps. It should probably also check that each one is 16 pixels square, as the names suggest. I still need to check which controls will use these icons.